When a new loading is created, its loads on anchors start as facility loads. They should start as loads according to fib Bulletin 58 instead, so that new positions begin from that basis. Impact of annular gap should still default to true. Existing saved choices must load unchanged.

Today the loading class sets m_loadsOnAnchors to ELoadsOnAnchors.FacilityLoads in its field initializer. That is the value every new instance starts with. The summary comment on the class states the same default. The wanted starting point is acc_fibBulletin58. That enum member's name is unclear, but it is the one meant. I change the initializer and bring the summary in line with it. I leave m_impactOfAnnularGap = true and the other enum fields, which start at their enum default, as they are. Changing only the initial value is simpler than reordering the enum, which would shift every other enum default and stored value.

Projects that store LoadsOnAnchors should still read back the saved value. A file with no stored value would now pick up the new default, so I need to check how SetXMLValues treats a missing node. A test should cover two things. A fresh instance should report acc_fibBulletin58. A save and load round trip, like the new project file tests, should keep an explicitly chosen FacilityLoads.